CompSelectControl still reaches the tracing service through the old cIBase.cMELRADEX entry point and calls the theme helpers with their old argument shapes. The rest of the ICM controls are being moved to the MELRADEX base source and the updated theming signatures, so this control is now out of step with its neighbours and probably no longer builds against the current libraries. Bring CompSelectControl in line with them, so that tracing of its load handler, ChangeSelectedNodes and btnCompOptions_Click keeps working as before, and the control and its page panel still pick up the theme.

Today CompSelectControl opens and closes a trace span in three places: CompSelectControl_Loaded, ChangeSelectedNodes and btnCompOptions_Click. Each one gets a handle from cIBase.cMELRADEX.MELRADEXEnter in the try block and hands it to cIBase.cMELRADEX.MELRADEXExit in finally. The load handler also calls g_WPFThemes.SetControlToTheme(this) and SetPanelToTheme(panelPage, bPanelControls: true), then sets DataContext to the control.

The sibling controls are already moving to MELRADEXBaseSource.cMELRADEX. CompImagesControl does this for its enter and exit calls and for TrackNewTask, and SelectedCompsControl and MemberListControl move from the SPIBaseSource enter and exit calls. Those controls now call SetControlToTheme with three extra explicit nulls. CompImagesControl also passes the panel flag as DoPanel instead of bPanelControls. From that I take it the theming API's signatures changed: the named argument bPanelControls probably no longer resolves, and the optional parameters on SetControlToTheme probably no longer have defaults. That is why this file needs touching at all.

I'll follow the same pattern as the neighbours rather than add a local alias or wrapper around the trace service. A wrapper would hide the call site from anyone reading CompImagesControl next to this control. The edit is mechanical: swap the receiver on each enter and exit call, pass null, null, null to SetControlToTheme, and rename the named argument to DoPanel with the same true value. The try/finally shape stays, so the exit still runs when the body throws. The handle still starts at 0, which is what the exit sees if enter itself fails, exactly as now. The selection-copy logic in ChangeSelectedNodes and the CommandParameter handling in btnCompOptions_Click are not touched.

Other files in the project probably still use cIBase or the old theming signatures and need the same sweep. I also want to check whether any catch blocks here go through an older assertion helper, the way CompImagesControl's moves to MELRADEXBaseSource.MELRADEX_AssertErrAttach. For testing, the project building is the main gate. Beyond that, loading the control should apply the theme to the control and to panelPage's children. Each of the three methods should still produce matched enter and exit trace records, including when the handler throws.